When the game window is resized to a size whose aspect ratio differs from the design resolution, the GUI canvas scales wrongly. It can overflow one dimension or be sized off the wrong axis, and the overlay stage scale becomes a whole number. The UI should letterbox correctly, keep its aspect ratio and fit fully inside any window size.

Today OnResize picks its scale by comparing absolute pixel differences: width minus SCREENS_WIDTH against height minus SCREENS_HEIGHT. When the design dimensions differ, a smaller absolute difference does not mean a smaller ratio. The code can then choose the axis with the larger ratio, so the canvas overflows the other axis. I'll compute the ratios width/SCREENS_WIDTH and height/SCREENS_HEIGHT and take the smaller one. That gives a proper fit-inside scale.

In the resize check, stageScale.x and .y are set from Screen.width/SCREENS_WIDTH and Screen.height/SCREENS_HEIGHT. If SCREENS_WIDTH and SCREENS_HEIGHT are integers, which is probably the case, that is integer division. It truncates to 0 or 1 and other whole numbers, so I'll force floating-point math with 1.0f. A test should cover windows that are wider and taller than the design aspect and smaller than the design size. It should check that the canvas scale equals the smaller of the two ratios and that stageScale holds fractional values. Any other place that divides by SCREENS_WIDTH or SCREENS_HEIGHT still needs a look for the same truncation.